The J36 story test only checks the chapter summary line for the choice the player took. The summary should show, for every choice, the share of players who decided the same way. For a choice the player did not take, that means the players who also passed it up, shown with the choice's negative wording. The test should pin this down for a choice that was not taken. It should also end the day by pressing the calendar the same way the time tests do.

Right now `EndDay` sends six `host.Line("click Calendar")` presses. J36 checks the green stat and one `Question` text. That text is the first choice's positive wording with the rounded `Percentage` of `GameStat.GetRuleName("FirstChapter", 0)`. The test also fetches the `FirstChapter` `Chapter` rule and never uses it. The doc comment talks about "the one taken", which is narrower than what I want to assert. I'll drop the unused lookup and reword the summary to say each choice carries the share of players who chose the same.

For the choice that was not taken, I read stat 1's `Percentage`. The expected text is `ChapterRules_FirstChapterNegativeUserChoices_1` formatted with `Math.Round(100 - other, 1) + "%"`, which mirrors how the taken choice is rounded. `Text("Question")` probably returns only one match, so I look up the `Question` label under `Choice1` directly and read its `TextMeshProUGUI`.

This relies on choice 1 not being taken in this playthrough. If the story path changes, the assertion should fail loudly rather than quietly check the wrong wording.

After moving to Noon, J6 in the time tests presses the calendar with five `host.Click("Calendar")` calls and a final `host.Line("click Calendar")`. It also notes that the presses only count within one period. I'll drive the helper the same way, so both tests end the day through the same calendar path and stay within one period.